The session-job tests no longer match how the add-in really handles documents. They build "older" documents from a bare wrapper that was never activated, and they call the version upgrade outside any write task. The undo and redo case is one long test that fakes deletion by setting a private flag. The tests also reach ModificationManager and the settings class directly, and they save the working-directory setting to disk. I want these tests to follow the real paths: activation, reactivation on opening, and undo and redo. They should also pin down the journal-purge boundary and keep settings in memory.

Today OlderDocument opens the model without activating it. It creates a SimulationWrapper on the main part, sets UseRigidConditions, and hands back the wrapper. The upgrade tests then call VersionUtils.UpdateDynamicsForDocument bare, or TestHost.Activate on that half-built document. A real older document is different: it was activated by an older add-in, so it already has its simulation object, plots and FMI objects, and the upgrade runs inside activation's write block. I want the helper to open and activate the model, then overwrite the version keys. When the version is null, the helper must remove the key, because activation will already have written it. It sets m_useRigidConditions straight on the CustomObject's Values and returns the Document. A small Sim(document) helper finds the single simulation object, and an Upgrade helper runs UpdateDynamicsForDocument through SpaceClaimUtils.ExecuteTask with ActivateForSimulationText, the way activation does.

Since the fixture is now activated, the expectations have to move with it. The newer-serialization case can no longer assert that there are no plots, because activation created one, so I drop that check. In the unreadable case I keep a handle to the old object, assert it is deleted, and then check that its replacement has rigid conditions off. The alpha-version case should read the migrated values from Values. I check m_frequency for the old frequency and m_journalFrequency for 30, instead of going through wrapper properties and private-field reflection. The older-serialization case should model a document being opened. I delete its plot and FMI objects, deactivate the controller, and buffer the dynamics objects. Then TestHost.Reactivate(document, false) stands for ModificationManager.NewDocument behind the licence gate. The test asserts the 6-to-7 step turned rigid conditions off, the keys are "11" and CURRENT_VERSION, and exactly one plot and one FMI object exist again.

The undo/redo test sets isDeleted by reflection and toggles visibility, which is brittle and mixes two behaviours. I split it. The first test deletes the activation's custom objects and calls UndoOrRedo, then asserts there is no active simulation and no controller on the document. The second starts where a redo leaves things: deactivated, with the objects present. It calls Deactivate, then UndoOrRedo, and asserts the gate stops reactivation. Then it reactivates through TestHost.Reactivate and checks that the reactivated controller is the active one, with its structure synced and the object count unchanged.

The NewDocument test and the journal test reference ModificationManager and Properties.Settings at compile time. The test project should probably not rely on those being public. I reach them by name through typeof(SelsaToPlugin).Assembly, and I drop the using for SelsaTo.Extensibility. For WorkingDirectory I set the property through reflection and restore it in the finally block, so nothing is saved. The comment notes that ApplicationValues would save it for every run.

The purge test's boundary assertions look off by one. The name says the newest fifteen are kept, including recorded journals. The expectation should be that old13 survives and old14 is purged, alongside the controller's own journal, with the count still fifteen. I need to confirm against how the old journals are dated in the setup before trusting the new edge.

What these tests should pin down: the upgrade result as seen through the real activation and reopen paths, deletion and replacement of unreadable simulation objects, undo deactivating cleanly, redo halting at the gate, and the exact journal that falls on each side of the purge limit.